When the game reads the user's login data, it skips the age the player gave before their first purchase and the purchase limit the server reports. So the age prompt can reappear and spending limits are unknown on the client. Both should come from the server's login response.

The login handler in csGameManager fills the user from the response's res_data. It takes last_name, regist_name and nick_name as strings through jsoUtil.jsoStringRead and then moves on to the login bonus. The age and paypossible fields are never read, so user.Age and user.PayPossibleLimit keep whatever they held before, probably their defaults.

I will read both fields right next to the name fields, the same way. Age is a string read, since the server keeps it empty until the first purchase and an empty value has to stay distinct from a real one. PayPossibleLimit is an int read through jsoIntRead. I still need to check how jsoIntRead treats a missing key, and whether the age popup and the purchase-limit code really use these user fields.

A test should log in a returning player whose server record has an age and a limit. It should check that both land on the user and that the age prompt is not shown again. For a new player, Age should stay empty.